When `MvxBottomNavigationViewPresentationAttribute` is used without an explicit `fragmentContentId`, the content id reaching the base attribute is Int32.MinValue. It is not a real view id, so the fragment has no valid container. The default should be the standard content view, `android.R.id.content`, as the base attribute uses.

Right now the constructor of MvxBottomNavigationViewPresentationAttribute defaults both drawableItemId and fragmentContentId to Int32.MinValue and passes fragmentContentId straight to the base constructor. The doc comment says MinValue "matches the base attribute's defaults". For the content id that is probably wrong: the fragment attribute this builds on likely defaults to Android.Resource.Id.Content. So our subclass overrides the base default with a sentinel nothing treats as "not given", and any presenter that reads FragmentContentId gets an invalid container id.

I could pass null-like handling through and special-case MinValue, but the simplest fix is to default fragmentContentId to global::Android.Resource.Id.Content, which is a compile-time constant and so valid as a default parameter. drawableItemId keeps MinValue, because that one really means "no drawable". I also correct the summary comment. A test should build the attribute without fragmentContentId and check that FragmentContentId equals Android.Resource.Id.Content. It should also check that an explicit value still passes through.